Leaving kiosk mode currently accepts one fixed four-digit code, and nobody can change it. The exit dialog should instead accept the password of any active user with the Patron or Yönetici role. That way only people who already hold those roles can close the kiosk, and changing or deactivating an account changes who can do it, with no separate shared code to manage.

Right now the exit dialog's OK handler compares `pass.Password` against the literal "0000". The `PasswordBox` also has `MaxLength = 4`, which matches that code. To tie exit to real accounts, I open an `AppDbContext` inside the click handler. I load the `PasswordHash` of every user who is `IsActive` and whose `Role` is "Patron" or "Yönetici", then check the typed password against each hash with `PasswordHelper.VerifyPassword`. The stored values are hashes, so I verify against each one in memory rather than filtering on the password in the query. The four-character limit must go, or longer user passwords could never be entered. I still need to confirm that the file already has the usings for `PasswordHelper` and LINQ.

There are edge cases. If no active Patron or Yönetici user exists, nobody can leave kiosk mode. The role strings must match exactly what is stored, including the Turkish characters. Tests should cover these cases: an active Patron's password is accepted, and so is an active Yönetici's. An inactive user's password is rejected, as is a password from another role, as is a wrong one. A password longer than four characters can be typed.